Several ProResiErrorCode members carry awkward names (AvailableErrorDestinationGroupInUse, AvailableErrorDestinationGroupDeleted, OS_Offline). These don't match the ErrorCode values they map to. Rename them to clean, consistent names so the mapping reads clearly and callers use sensible identifiers.

The extension method translates ProResiErrorCode values into ErrorCode. Most cases match by name, but three don't. AvailableErrorDestinationGroupInUse maps to DestinationGroupInUse, OS_Offline maps to NetworkOffline, and AvailableErrorDestinationGroupDeleted maps to DestinationGroupDeleted. The prefixes and the OS_ form are unclear and inconsistent. I'll rename the enum members to DestinationGroupInUse, NetworkOffline and DestinationGroupDeleted, so each case label matches its target. I'd rather rename at the source than add aliases. Aliases would leave two names for one value and keep the clutter. The returned ErrorCode values stay the same, so the mapping behaviour does not change.

The enum definition lives elsewhere and has to be renamed too. Every other reference to the old members needs updating, probably including serialization or string-based lookups that rely on member names. Those need a look, because a name-based parse would break without any compile error. The comments saying "the names differ" and "the native offline code" no longer fit and could be reworded or dropped. A test should confirm each renamed member still converts to the same ErrorCode.